When a run is set not to stop on a timeout, the configured USB timeout is ignored and the read waits a fixed one second instead. Timeouts are then counted far less often than configured, and a short run may report none at all. The configured timeout should apply whether or not a timeout stops the run.

Today the readout thread sets the endpoint timeout with `StopOnTimeout ? m_usb.ReadoutEPIn.TimeOut : 1000`. When the run stops on a timeout, the endpoint keeps whatever value it already has. When it does not stop, the wait is forced to 1000 ms, so `board.usbparam.Timeout` does nothing in that mode. I want the endpoint to always take the configured timeout, so a timeout is counted about once every Timeout ms while the loop keeps running. Timeouts can now come quickly, and a pass may happen right after start, so the rate lines in both readout loops must not divide by a zero elapsed time. I only update `XferRate` and `RealTimeXferRate` when `delta.TotalMilliseconds > 0`.

For the test, I keep the existing timeout-check case and turn off `StopOnTimeout` explicitly. With Timeout at 200 and a 700 ms run, I require at least two errors in `lblDaqEnd`. A fixed 1000 ms wait could not reach that, so the test pins the new behaviour without depending on exact timing.